MakeIISVDirWA fails as soon as it runs outside Windows, for example under Mono in the test setup. The form's default path and name, and the default path when only a name is given, are meant to come from the executable's own folder, but on a system where paths use "/" this fails instead of yielding the folder and its last name. Removing an application also fails to find its virtual directory, so the entry is not cleaned up. Both the defaults and removal should work wherever the tool runs.

Today the code takes Assembly.GetExecutingAssembly().Location and cuts at LastIndexOf("\\") to get the folder, then cuts again to get the last folder name as the default application name. On Windows that works, but under Mono the location uses "/", so LastIndexOf returns -1 and Substring(0, -1) throws. The form's load handler and the branch that fills tbPath when none is given both break. I want to split on Path.DirectorySeparatorChar instead. It is '\\' on Windows, so behaviour there stays the same. I keep the existing Substring shape rather than switching to Path.GetDirectoryName, to keep the change small and the default name logic parallel. Location is an absolute path when the assembly is loaded from a file, so a separator is present then. I still need to check that System.IO is imported in this file.

The removal path has a separate bug. It looks up myApp.VirtualDirectories by tbPath.Text, which is the physical folder, but virtual directories are keyed by their virtual path. The application itself is found by appPath, and the root virtual directory probably shares that same path. So I look up the virtual directory by appPath. With a physical path as the key, the lookup cannot match, and Remove is handed nothing useful.

Tests should run the tool from a temporary folder under mono. They should check that the form's default path is the run folder and that the default name is its last segment. They should check that create followed by remove leaves no application and no virtualDirectory entry for that path in the recorded IIS state.